Three bugs in the frame editing and playback code. Deleting a child frame leaves its entry in the saved JSON, so it comes back on reload. Effects set to face the attacker's direction can take their rotation from the target instead of the caster. Enable-tag frames toggle renderers at end of processing even when they never executed, which leaves objects wrongly shown or hidden. Each case should behave as the user intends.

When a child edit is removed, the method clears it and drops it from `_listChilds`. It then calls `this._jsonNode.Remove(edit._jsonNode.Value)`, which removes by a string value from the parent node itself. The children's JSON probably lives under the parent's "type" entry, so the real node is never removed and serialization keeps the deleted child. I'll remove the child's node object from `this._jsonNode["type"]`. That matches the node instead of a value string, which is probably empty for an object node anyway. In `fcFrameEffect`, the target-type handling moves the effect onto the current target's object when one exists. `parent` is probably reassigned there, so the later `_attackerDirection` branch reads the target's rotation. I'll save the caster in an `attacker` local before that block and use it for the rotation. This is simpler than untangling the reassignment.

`fcFrameEnableTag.Execute` and `EndProcess` both call `Run_SetRenderer`, which seems to toggle state. If the frame is skipped, or the animation ends before this frame's time, `EndProcess` still toggles and the renderer state is inverted. A flag set in `Execute` and checked and cleared in `EndProcess` makes the two calls pair up, and clearing it also stops a repeated `EndProcess` from toggling twice. A test should cover ending without executing, executing then ending, and deleting a child then reserializing.